Three things go wrong around project transfers. When an open local project has to be closed before a transfer, the close behaves differently depending on which thread it runs from. When the free-space lookup fails, for example because the project path has no local drive letter, the transfer is probably refused as if the disk were full. When firmware is sent to a flash machine, the version check compares against whatever row the list view has selected, not the machine picked in the dialog. Each path should act on the right target and the same way every time.

In the block that closes a local open project before a transfer (bit 4096 of transferData.Items, not a Put), the marshalled call through Invoke passes 2 as the first argument to CloseProject, but the direct call on the UI thread passes 0. Which thread we happen to be on should not change how the project is closed, so I make the direct call pass 2 as well, matching the marshalled path. I still need to check what the other values mean inside CloseProject. The existing comment that records the mismatch needs rewording too.

The disk-space check asks WMI for win32_logicaldisk using m_ProjectPath[0] as the drive letter. A UNC or relative path makes that query throw. The catch only logs, so storageFreeSpace keeps its earlier value. That is probably zero, so the test projectTotalSize >= storageFreeSpace would refuse the transfer. I set storageFreeSpace to long.MaxValue in the catch, so a failed query skips the check and does not block. The comparison stays >=, so a project as big as the free space is still refused. The download path in another file gets the same treatment with spaceRemaining. Tests should cover three cases: a path without a drive letter goes through, a project at exactly the free space is refused, and one just under it passes.

In the firmware flow, when machineInfo.Flash is set, selMachFileVersionInfo reads nk.bin from listViewRemoteProjectList.SelectedItems[0].Text. That is the list view's current selection, which can differ from the machine chosen in the dialog, or there may be no selection at all. I switch it to item.Text, the entry for the dialog's chosen machine. I need to confirm that item is in scope there and really refers to that machine. A test should select one row, pick a different machine in the dialog, and check that the version comparison uses the picked machine's nk.bin.